In the platform pairing code, the paired object is cast into two locals named `zoneType` and `zoneInterface`. They are not zones: one is the driver entity and the other is the platform device. The misleading names make the pairing path harder to read and review. They should say what the values are, with no change in behavior.

The pairing method adds the paired object's `onPlatformDisconnect` handler to its own `onPlatformDisconnect` event. It then casts `paired` to `ReflectedAttributeDriverEntity` and to `IPlatformDevice`, storing the results in `zoneType` and `zoneInterface`. Those locals supply the controller id, the entity and the `ConfigurationController` to the new `ConfigurableDriverEntity` added to `SubControllers`, and they key the `ManagedDevices` entry. The "zone" names are unclear and probably stale. A reader could think a zone abstraction is involved when the code only handles the entity and the device. I am renaming them `entity` and `platformDevice`, which match their types.

This is a local rename only. The casts, the constructor arguments and the order of registration stay exactly as they are. That includes the documented edge cases: a wrong type throws before anything is registered, and a duplicate controller id throws after the sub controller is added. I am deliberately not touching that ordering here. Nothing outside the method can see these names. Existing pairing tests only need to keep passing, checking that the sub controller and managed device are keyed by the same controller id.